In the trade battle window, several methods use generic local names like `flag` and `num`, which hide what the values mean. This shows up in the daily reward check, the kill-owner reward item filling, and the city-owner model creation. Anyone maintaining this window has to re-derive what each variable stands for before touching the logic. I want these locals to have descriptive names that state their role, so the code reads clearly. Behaviour must stay exactly the same: same conditions, same loop bounds, same messages, and the same object naming and IDs.

`TryGetDailyReward` sets a boolean `flag` to false. It becomes true only when the player has a nonzero `familyid` and `GetIntData("FVFDailyRwd")` returns 0. When `flag` is true, the method builds an `MSGC2S_NEWFVF_REWARD` with `nRewardType` 0. So the boolean really means "the player may claim today's reward", and I'll call it `canClaim`. The kill-owner reward block uses `num` to count how many of the three `itemEnds` slots have been filled from type-2 rewards. The loop breaks once it reaches 3, and a second loop empties the rest of the slots starting from that count. `filledCount` fits that role. In `CreateCityOwner`, `num` is the fixed value 7778u. It is used both in the pooled object's name ("U_" plus the value) and as the `Player.ID`, so `ownerPlayerId` describes it.

I'm limiting this to renaming locals inside those methods. The code also has things like the `@object` variable and the `killOwenrRewardInfo` spelling, which probably comes from the `GetKillOwenrRewardInfo` method name. I could tidy those too, but that would widen the change. Renaming `killOwenrRewardInfo` would also drift away from the method it mirrors, which may be called from elsewhere and would need a look first. The literal 3 appears twice and could become a named constant, but I'm leaving it. Renaming alone keeps the review trivial.

There are a few edge cases to respect. In the reward loop, the `>= 3` check runs before indexing `itemEnds`, and the empty-slot loop starts at the final count. Each use of the old name has to move together, or the bounds would silently change. In `CreateCityOwner`, the same variable feeds both the name string and the ID. Both sites must use the new name so they stay identical. The tip shown when `familyid` is 0 and the string ID 501663 shown in the other branch must not change. All of these are locals, so no other file should reference them and nothing outside the window needs to change.

A test, or a manual check, should confirm that the reward request is still sent only when the family ID is nonzero and the daily flag is 0. It should check that at most three type-2 rewards fill the slots and any remaining slots show empty. It should also confirm that the city-owner object is still named "U_7778" with ID 7778.